Nine device map classes (automation, RAID, hard disk, optical, autoloader, expansion, passthrough, bridge, router) each carry an identical copy of the same keyed-map logic. Any fix or change has to be made nine times. The maps should share one common behaviour so they cannot drift apart.

Today AutomationMap and each of its siblings derive from DeviceMap but still declare three things of their own. The first is an empty constructor. The second is a `new` string indexer that casts `Dictionary[key]` to its own device type and whose setter replaces the entry. The third is an `Add(string, T)` that silently returns on a null key, a null device, or a key already present, so the first entry wins. These bodies are identical except for the type name. I want each subclass reduced to a bare class over DeviceMap, and I drop the now-unused `using` directives. Deleting the explicit empty constructor is harmless because the compiler still supplies a public parameterless one, and the class stays `[Serializable]`.

The catch is that the keyed behaviour must now come from DeviceMap itself. That file probably needs the matching indexer and the null- and duplicate-ignoring Add, and I still need to check it. Callers that relied on the typed indexer returning, for example, a RAID directly will probably need a cast, so every use site needs a look. Tests should cover every map type and pin down four behaviours: a null key is ignored, a null device is ignored, a duplicate Add keeps the first entry, and the indexer setter replaces the stored value.